The data-definition classes that the providers use to build SQL fragments do not name the same things the same way. One exposes the table as TableName, while identifiers are spread across IdentifierName, IdentifierColumnName and Identifier. Some classes also mix styles, with a TableName next to an Identifier. Writing any raw where clause means looking up which spelling each entity uses, and mistakes only show up at compile time. The table and primary-key members should follow one naming convention on every entity. The SQL the providers produce must not change.

In the location-related provider, every hand-built condition reads table and key names from the nested DataDefinitions classes. The default listing and the filtering overload each build " table.PENDING_DELETION != 1 " from LocationProvider.DataDefinitions.TableName. The representative-scoped lookup starts its condition with DataDefinitions.IdentifierName, and both OR branches use LocationProvider.DataDefinitions.IdentifierName. The availability query takes LocationProvider.DataDefinitions.IdentifierName and SupportRepresentativeProvider.DataDefinitions.TableName. The column literals "PENDING_DELETION", "IS_AVAILABLE" and "LOCATION_NAME" are typed inline. Other providers read table and key names the same way, but through differently named members.

The underlying problem is in the definition classes, not in this provider. I am settling on Table for the table name and Identifier for the key column on every entity, so that a caller can write X.DataDefinitions.Table and X.DataDefinitions.Identifier without checking which spelling each entity uses. Identifier is already the spelling in some places. Once the definitions are renamed, this file stops compiling until every reference follows. That includes the unqualified DataDefinitions.IdentifierName near the start of the representative lookup, which probably resolves to this provider's own nested class.

I could keep the old names as obsolete aliases that forward to the new ones. That keeps callers compiling, but two names for one value tend to drift, and new code keeps picking the old spelling. A clean rename lets the compiler list every place that needs a look. I am not touching the inline column literals or the LocationCollectionProvider RepLocations and ChangeRepLocations members here. Those are a separate cleanup, and folding them in would make this harder to review.

The important edge case is that the renamed members must return exactly the same strings as before. Every use feeds SQL text, through string.Format or StringBuilder appends, so a different value would silently change queries. The representative lookup also has parenthesis pairing spread across several concatenations. I only swap member names, so the format strings and the parameter handling with @id_eud, @pendingDeletion and @isAvailable stay as they are. Beyond this file, the representative, incident and asset providers use the same members and must follow. Any other files that reference the old names also need checking, including generated base classes if the definitions come from there.

A compile of the whole solution is the first check. Beyond that, a test should build the custom where condition for the default location listing, the representative-scoped lookup in both branches, and the available-locations query. It should compare each resulting string against the text produced before the rename, so any change in table or key values shows up as a mismatch.